The private static dictionary that records which migration context keys were already handled is misspelled as "upadted". Its name should read "updated". Typos like this make the migration guard harder to read and to search for, and they clutter future maintenance.

The migration helper keeps a private static Dictionary<string, object> named upadted. It maps each configuration's ContextKey to null once the pending-migration check has run in this process. On each call the method returns early if the key is already present. Otherwise it builds a DbMigrator, runs Update only when GetPendingMigrations returns anything, and then adds the key. Because the Add comes last, a failed migration leaves no entry, so the next call tries again. The only thing wrong is the misspelled field name, which appears in the declaration, the ContainsKey check and the Add.

I am renaming the field to updated in all three places and changing nothing else. The logic, including the retry-on-failure ordering its comment describes, stays exactly as it is. Since the field is private, no callers outside this class should break. I will still search the project for the old spelling, in case reflection or a comment refers to it. In a related file I am also renaming props to prop where it holds a single property. A build plus the existing behaviour is enough to check this. No new test is needed for a pure rename.